The V1 time-based auto-closing rule does not work for courier deliveries. At the configured hour and minute it picks up only courier orders that are already marked for auto-closing, which is backwards. Paid, open courier orders that are not yet marked should get marked at that minute, the same way pickup orders are.

In the time-rule handler, the check runs when dateTime.Hour and dateTime.Minute match the configured values. The courier query gets the delivery orders and filters them to DeliveryByCourier, not Closed, paid, active, and not IsClosed. It also requires CheckAutoClosing() to be true. A comment says this is on purpose and contrasts it with pickup orders, which are taken only when not yet marked. So the courier branch only ever sees orders that are already marked, and the handler never marks anything new. That is why the rule does nothing for couriers.

The fix is to negate that condition so courier orders go through the same filter as pickup orders, and to rewrite the comment so it no longer claims the two differ. Flipping the check also keeps the handler from re-marking an order on the repeated ticks within that minute. A test should check three things: a paid courier order gets marked only at the configured minute, an unpaid one stays unmarked, and orders outside that minute are left alone.